When a print call to the main cashier fails and the exception message contains curly braces, such as JSON from the server, building the error message can itself throw. The catch block must always record the failure reason intact and keep retrying.

In both retry loops, the kitchen print one and the one keyed by printType, the catch block logs the failure and then sets result.ErrMessage to string.Format applied to an interpolated string. Interpolation has already placed e.Message into the text, so string.Format reads that finished text as a format string. If the message contains a '{' or '}', which is likely when a service returns JSON or a serialized object, string.Format throws a FormatException from inside the catch. That escapes the retry loop, and the i == 1 dump of the request and result is skipped. When the message has no braces, the call only copies the text.

I'm dropping string.Format and assigning the interpolated string directly. This is the simplest fix and matches the GLog line right above each one. Escaping braces would only hide the problem. Other string.Format($...) calls in the project still need a look. A test should throw an exception whose message contains braces and check that ErrMessage holds the literal text with no exception.